The Equipment palette that the fixture generator writes holds only a plain Symbol. When it is dropped on a PEAdvisor canvas, the node menu's "Select display attribute" has no plant-equipment symbol to bind, and the property editor has no equipment properties to show. That leaves the equipment-binding path untested end to end. The Equipment palette should hold a real plant equipment symbol of the PEAdvisor's own equipment class. It should keep the same name, size and box as before, and the other palettes should stay plain symbols.

The generator's `Symbol(name)` helper always builds a plain `Syncfusion.Windows.Forms.Diagram.Symbol`. It names it, sizes it 60 by 40, and appends a LightSteelBlue rectangle. The Equipment palette is built with `Symbol("Equipment")`, the same as the Header, Source and Line palettes. Now that `EquipmentProperties` derives from `Symbol` and keeps its binding data in property containers, a plain Symbol on that palette means nothing the user drops can be bound. That data includes Link, MasterPlantItem, PlantItem and PT. The grid's PT lookup and the node menu both need the real class.

I'll give `Symbol` an optional `Type` parameter. When it is null, the helper builds a plain Symbol as today. Otherwise it creates the type with `Activator.CreateInstance` and casts the result to Symbol. Name and Size are then set on the instance instead of in an object initializer. I get the type from the built PEAdvisor executable through the existing `Built(a[1], ...)` loader, the same way the dashboard controls library is loaded. `GetType(..., true)` makes a missing or renamed class fail loudly instead of silently falling back. A static reference isn't an option because the generator works from the build output, not the project. Adding a second helper just for equipment would duplicate the box-building code.

There are edge cases to check. `CreateInstance` needs a public parameterless constructor on `EquipmentProperties`. The documented "fresh symbol with four indexed-property slots" constructor is probably it, but I still need to confirm that. The cast relies on the class now deriving from Symbol. Setting Name after construction must not clobber labels the constructor sets up. The palette also has to deserialize later with PEAdvisor.exe and its DashBoardControlsLibrary dependency resolvable. The assembly resolve handler that loads from bin should cover the generator side, but the loading side still needs a look.

A test should load the written Equipment.edp and check that its one node is an `EquipmentProperties`. The node should be named "Equipment", sized 60 by 40, and still carry the rectangle child. The test should also check that the Systems, SourceSink and Lines1 palettes still hold plain Symbols.